The test methods in the DatingSite test suites carry scenario-number prefixes such as S1_ through S7_ and R1_ through R7_, including a combined R2_R4_. These numbers point to an external list of numbered scenarios rather than describing the behaviour. They also read oddly in test runner output, where S2_ sits after S7_ in the file. Each test should be known only by its descriptive name, so test names stay meaningful without a separate numbered list and renumbering never forces renames.

Right now every [Fact] in this service test class is named with a scenario code followed by a descriptive phrase, for example S1_LogInKeepSessionAliveAndLogOut, S4_SearchFiltersPagingAndCounts and S2_RegistrationMailsThePassword. That last one is declared after S7_. The other test class does the same with R1_ through R7_, and one test, R2_R4_NewFriendWithUnreadIconIsMovedShownAndDeleted, covers two codes. The descriptive part already says what each test checks, so the prefix only adds a link to numbering kept elsewhere. That link breaks whenever scenarios are merged or reordered.

I'm dropping the prefix and keeping the descriptive remainder exactly as it is. I considered renumbering the tests to match file order, or splitting R2_R4_ into two tests. Renumbering keeps the same coupling problem, and splitting would change what is tested, not just what it is called. Method bodies, attributes and helpers such as NewMember and NewName stay untouched. Proxy.RegisterUserStatus usage stays untouched too. xUnit finds tests by the [Fact] attribute, not by name, so discovery is unaffected.

Other places may refer to these names, such as run filters, CI scripts, trait lists or documentation that maps scenario codes to tests. Those probably need a look, since a filter on a prefix like "S1_" or on a full method name would then match nothing. I also need to check that no two stripped names collide within a class. The names here are all distinct. No new test is needed. The existing suite should still discover and run the same number of tests, each with unchanged behaviour.